The proxy project's using directives no longer match where types actually live. Some files import namespaces they don't need, and others are missing imports after types were relocated. We want every file to resolve its types cleanly and build without ambiguity or stale-import warnings.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.References, which it probably no longer uses. It doesn't import Cyretix.As.Oib.SiplacePro.Types, where some of the types it refers to now appear to live. The other proxy files show the same pattern. They gain imports for Architecture.Types, Architecture.Attributes, Proxy.Types or the SiplacePro.Types namespace, and they drop imports such as Entities, Editors, Validation, EventArgs and SrvBase. In this file I add the SiplacePro.Types import at the top and remove the References one. Nothing else in the file changes.

I could fully qualify each reference instead. Adding the namespace import is less invasive, and it matches how the sibling files are handled. One edge case is name clashes: once both proxy and contract namespaces are in scope, a simple name can become ambiguous. Elsewhere this is handled with aliases, for example for NonServerObjectBase, ObjectBase and Session, or with global:: qualification. I still need to confirm that this file's simple names resolve to the intended type. The only real test is that the project compiles and no type reference silently binds to a different namespace.